When the same Onyks wicket object is recalculated after its width changes, the second calculation can return a different layout than a fresh calculation would. Going from 1000 mm to 800 mm, it should give 8 bars at a spread of 63. Repeated calls must not depend on earlier ones.

At its start, the Onyks entry point resets o2_ZakresMin, o2_ZakresMax and wynikPoprawny, then calls PoliczPretyOnyks. It leaves rozstaw alone. Later in the calculation, rozstaw is only overwritten when variant C fits (wynikC == "+"). When C doesn't fit, B and A are compared against whatever rozstaw already holds. That value can be left from an earlier pass or from the previous call, such as 62 from a 1000 mm wicket. So on an 800 mm rerun the B/A comparison works from stale data and can end up on a different layout than a fresh object would.

The simplest fix is to zero rozstaw at the start of the call, next to the other resets. Then B and A never compare against the previous call's rozstaw when C fails, and the existing comment should say that instead of describing carried-over state. I'm not tracing whether passes inside a single call still reuse each other's value. That probably needs a look later. A test should compute 1000 mm, expect spread 62, then reuse the object at 800 mm and expect a valid result with 8 bars at 63.